The spell-equipping code in the battle state machine indexes the `ids` list with redundant `(int)` casts on plain integer literals. This adds noise and makes the code harder to read. The casts should go, with no change in behaviour, to match the cleanup of redundant casts elsewhere.

Right now, when `ids` holds entries, the code equips up to three player spells into `SpellSlotType.Slot1`, `Slot2` and `Slot3`. Each slot is guarded by a `Count` check, `> 0`, `> 1` and `> 2`. After that, `RebuildPlayerSlots` runs. Each index is written as `ids[(int)0]`, `ids[(int)1]` and `ids[(int)2]`. The literals are already `int`, so the casts do nothing. I'm dropping them and leaving the `Count` guards, the slot mapping and the rebuild call as they are. The compiled behaviour should stay the same.

I considered folding the three blocks into a loop over the slots. That would also change structure, though, and this pass is only about removing casts. Other files get the same treatment: redundant enum casts, double casts, and `(LuaFunction)` or `(object)` casts. So this spot is one of a batch. No new test is needed. Equipping 0 to 3 spells, and lists with more than three ids, should behave exactly as before.